Exception handling across the UI controls is inconsistent: different handlers report caught errors through several differently named reporting routines. The undo box should report its caught exceptions the same single way as the other controls, so users get a consistent error experience and the code has one place to maintain.

Today each catch block in ControlUndoBox calls ErrorReporter.ReportError. Elsewhere, controls call ErrorReporter.LogError, ReportException, ErrMsgBox, ErrorHandler or ShowExceptionDialog for what is probably the same intent: show the caught exception to the user. I am moving everything onto AppUtilities.ShowExceptionDialog, the single entry point that the other controls are switching to as well. I am not adding another ErrorReporter wrapper, because that would keep the scattered names alive. For this file it is a one-line swap in five handlers.

Two catch blocks reset state before reporting. One resets bIgnoreAnnoyingUndoEvents and the other bIsListBoxBeingScrolled. That order stays the same, so a modal dialog never opens while those flags are still set. I still need to check how the new routine behaves when it is raised from scroll or undo events, because it may be re-entrant. Any ErrorReporter members that end up with no callers should get a look for removal. A test should throw inside each handler and confirm that the shared dialog routine receives the exception, that the relevant flag is false afterwards, and that the exception does not escape the handler.